Save-data event-mask bits are passed around as bare numbers such as 1L, 2L, 4L, 16, 32 and 64. They are scattered across training, research-point claiming, ad rewards and strong-guide checks. Each bit has to mean one thing everywhere, and the meaning is hard to see and easy to reuse by accident. We want every bit to have a single named definition that all setters and checkers share.

In StaffTrainingSystem, starting a skill-learning task calls SetEventMask(2L), and finishing staff training calls SetEventMask(1L). Strong-guide modules elsewhere check CheckEventMask with the same literal values to decide whether a guide step can complete directly. This only works because the numbers happen to match by hand. The research-point claim site already uses something like a different enum cast, (long)SaveEventMask.Local, while its guide checks 4L. The ad code carries a comment asking for unused powers of two. Nothing enforces any of this.

I'll define named power-of-two members, such as StaffTrained and StaffSkillLearn, in one place and switch every setter and checker to them. That includes the ad cases and the research-point claim. The existing numeric values have to stay the same, or masks already stored in saves would be read differently. Each name must also map to a distinct bit. A test should check that each name keeps its old value and that setting one bit does not make a check on another bit pass.